The general "More Carrots" upgrade is stored in a GameState field called GeneralCarrotsPerTap, but it is really a carrots-per-foot bonus. GameManager adds it to each character's carrots-per-foot rate, and the upgrade handler's own comment calls it carrots per foot. The misleading name invites misuse. Please give the field a name that matches its meaning, and keep existing players' saved upgrade progress loading correctly.

Right now GameState declares the static float GeneralCarrotsPerTap. SaveGameState writes it to the PlayerPrefs key "JB_GeneralCarrotsPerTap", and LoadGameState reads it back from that same key. Its users treat it as per-foot. GameManager adds it to smallCarrotsPerFoot, mediumCarrotsPerFoot or largeCarrotsPerFoot when it computes carrotDepthThreshold. UpgradePanel's GeneralCarrotsPerFootOnHit increments it by GeneralUpgradeCarrotsPerFoot. I'm renaming the field to GeneralCarrotsPerFoot and updating every reference: the upgrade handler, the three threshold cases and the reset in GameManager, and the ShopTests assertion.

The one thing I'm deliberately not renaming is the PlayerPrefs key. If I changed it to a "PerFoot" key, existing saves would silently fall back to the default and players would lose their purchased bonus. So both save and load keep "JB_GeneralCarrotsPerTap". I'll add a comment at the save site so nobody later "fixes" the key on one side only, which would break the round trip. No behaviour should change. The existing shop test should still see 0.05 after the purchases. A useful extra test would save and reload and check that GeneralCarrotsPerFoot survives through the old key.